The EPT message classes no longer build alongside the new Broker and RPT message code. They name the binary reader and writer through an `Ethernet.` prefix, while the new classes in the same E1.33 area use the types unqualified. Separately, an EPT STATUS message seems unable to get past the status-vector check when it is read. I want EPT to compile with the rest of the E1.33 work and EPT status PDUs to parse correctly, so that all three E1.33 message families can be read and written the same way.

Every `ReadData` and `WriteData` override in the EPT code names its parameter as `Ethernet.EthernetBinaryReader` or `Ethernet.EthernetBinaryWriter`. These are the opaque data PDU, the EPT PDU, the EPT packet, and the two status PDUs that carry an unknown vector or an unknown CID. The new Broker and RPT classes override the same hooks with plain `EthernetBinaryReader` and `EthernetBinaryWriter`, and `ClientListPdu` does so while importing only `System.Collections.Generic`. The reader and writer are probably now reachable without the `Ethernet` qualifier, and the qualified form either no longer resolves or points somewhere else. Either way, an override whose parameter type differs from the base declaration will not compile.

The fix is to drop the qualifier in each override so the signatures match the base classes and the new Broker and RPT code. I don't want to add a namespace alias or a local `using` just to keep the old spelling. That would leave EPT as the one family that names these types differently. I still need to check the file's existing `using` directives so the unqualified names resolve from the EPT namespace. The override bodies stay exactly as they are.

The second problem is in how the EPT PDU reads a STATUS message. It peeks the nested header with `ReadFlagLengthVector(reader, 2, ...)`, rewinds to the length offset, and calls `Enum.IsDefined(typeof(Constants.EPT_STATUS_VECTORS), statusVector)`. `Enum.IsDefined` requires the value's type to match the enum's underlying type, and throws otherwise. `statusVector` probably comes back as a `uint`, as it does in the new `RptPacket`. The switch right below already casts with `(ushort)statusVector`, which suggests `EPT_STATUS_VECTORS` is backed by `ushort`. So the check probably throws an `ArgumentException` instead of returning true or false, and that breaks every status read. Casting to `ushort` inside the `IsDefined` call matches the switch and fixes it.

Narrowing to `ushort` is lossless here because the vector field is read as 2 bytes. I still need to confirm the actual underlying type of `EPT_STATUS_VECTORS` before relying on that. When the status vector is not a defined member, the code should fall through to its existing "not recognised" handling rather than blow up inside `IsDefined`. I'll also check the similar `Enum.IsDefined` calls elsewhere in EPT against their enums' underlying types, since the same mismatch may be lurking there. The new `RptPacket` makes the same kind of call with a `uint`, so `RPT_VECTORS` is worth a check too.

Beyond this file, I need to search the project for any remaining `Ethernet.EthernetBinaryReader` or `Ethernet.EthernetBinaryWriter` references, in other E1.33 code, in E117, and in tests. A single leftover keeps the build broken. The behaviour of the overrides does not change. The opaque data still runs from the data offset to the end of the PDU. The status PDUs still read their 4-byte vector or 16-byte CID and then a null-terminated string sized from the remaining length.

The tests should pin down round trips. One writes and re-reads an EPT data message with opaque bytes. Others write and re-read a STATUS message with the unknown-vector status PDU and with the unknown-CID status PDU, checking the vector or CID and the message text. One more test feeds an undefined status vector and checks that the code reports an invalid packet instead of throwing `ArgumentException`. A status message whose text fills the remaining length exactly is worth covering too, since the string length is worked out from the offsets.